The menu entry drawing code names its two colours tempColor and tempColor2. Those names say nothing about which colour tints the message text and which tints the drop shadow drawn 2 px down-right behind it. Anyone adjusting the fade or the shadow has to trace both DrawString calls to work out which is which. I want the names to state each colour's role, with rendering left exactly as it is now.

Right now the code lerps the entry's base colour toward white on a sine of time. It scales every channel, alpha included, by TransitionAlpha to match premultiplied blending, and stores the result in tempColor. It then copies that into tempColor2, zeroes R, G and B, and cuts alpha to 70%. tempColor2 is drawn at position offset by 2 in X and Y, then tempColor at position itself. So tempColor is the text and tempColor2 is the shadow, but only the draw calls and a comment reveal that. I'll rename them to textColor and shadowColor. Both are locals confined to this block, so nothing outside depends on the names.

The shadow still has to be derived from the text colour after the TransitionAlpha scaling. Otherwise its alpha would stop fading along with the text, so I'm keeping the copy-then-modify order and only changing names. The existing comments already describe the shadow correctly. I'll keep the shadow-first draw order so the text stays on top. The pause menu's leaveSessionMenuEntry1/2 are being renamed in the same pass for the same reason. No visible behaviour changes, so the point to confirm is that the build is clean and that menu text and its shadow look the same during transitions.